The slideshow button control's private names are misleading. The field behind BFocused holds whether the button should show its "click" artwork, but its name suggests it mirrors the control's keyboard focus. The drawing helpers take a Graphics argument named like an event-args parameter. Nearby slideshow and control-library code has similar vague local names. I want the names to say what the values actually are, so the drawing code is easier to read and maintain. Behaviour, rendering and the public BFocused property must stay exactly as they are.

The button keeps a private bool, _Focused, exposed through the public BFocused property. The setter stores the value and calls Invalidate. DrawButton switches on _ButtonStyle. For every style (Left, Right, Play, Pause, MiniScreen, FullScreen, PlayTime, Rotation, CloseBlack, ClosePopup, Delete) the flag chooses between the normal resource and its "_click" variant, such as BTN_back versus BTN_back_click1. DrawButtonStyle then sizes the control to the image and draws it at the origin, inside a try with an empty catch.

The flag's only job is to pick the pressed-looking artwork. The name _Focused reads like a copy of Control.Focused, which means keyboard focus and is something quite different. Anyone reading DrawButton could think the images follow focus. Calling the field _pressed says what it drives. The same goes for the Graphics parameter. Naming it e in both DrawButton and DrawButtonStyle looks like the PaintEventArgs convention, so e.DrawImage reads as if it acted on event args. Calling it g matches the usual Graphics naming and the other drawing code in the library.

I also considered renaming BFocused itself, since it has the same problem. It is public, though, and is probably set from other forms or designer code, which still needs a look. Renaming it would break those callers for no change in behaviour. So BFocused stays, and only its backing field changes. The getter and setter keep doing what they do now, including the Invalidate call in the setter.

The same clean-up applies to the sibling files, which I'm renaming alongside. In the slideshow navigation, the index returned by GetIndex is the next image, not the current one, so nextIndex fits better. The rotated-image event args become rotatedArgs. The thumbnail bitmap becomes scaled instead of imgSource. The preview ratio values are percentages, so they become heightPercent and widthPercent. The selection pen's width becomes borderWidth rather than interval. The message box's computed pixel height becomes textHeight rather than line. Of the two brushes in the gradient control, the gradient one fills outline2 from just above mid downward, so it is bottomHalfBrush, and the solid one becomes topBrush. The scrolling title's fields become textPosition, lastTitle and titleSize, and the comment that mentions p must follow the rename. I'm also dropping a redundant (Image) cast on an argument that is already an Image. Every use of each renamed symbol has to change together, or the build breaks. The compiler will catch any I miss.

There are no behavioural edge cases to reason about, because no expression changes meaning. The empty catch in DrawButtonStyle still swallows failures. The control still resizes itself to the image on each paint, and DrawButton's switch still has no default branch. I'm deliberately not touching any of that, so the change stays reviewable as a pure rename. I still need to check that no reflection or serialization refers to the private field names. That seems unlikely for a WinForms control, but it deserves a quick search.

A test should pin down that behaviour is unchanged. Setting BFocused to true and reading it back should return true. Painting a button of a given style with BFocused true should draw the "_click" resource, and with it false should draw the normal one. The control's size should match the chosen image. For the other files, the existing preview-size arithmetic is a good regression check: a 1000x800 image at 50 percent should still come out 500x400.